The sign-in test only checks that a user profile JSON file exists after a successful login, not what it contains. If profile data from the server were dropped or written wrongly, the test would still pass. The test should confirm the server-side profile actually reaches the local file.

Right now the login test signs in and then asserts that the file at LocalPaths.UserProfileJson(Email) exists. The test server, reached through ServerState.Current, holds a users map keyed by email. The account presumably has no distinctive profile values, so nothing proves the saved file reflects the server record. To make the check meaningful, I set gender, avatarName and height on the server-side user just before the successful SignIn call. I do it under a lock on ServerState.Current, because the fake server probably handles requests on another thread.

Then I read the file and assert it contains "username":"Ann". I strip spaces first so the check doesn't depend on how the serializer formats its output. The avatar name apparently maps to a "username" key in the local JSON; that mapping still needs confirming in the client code. Asserting on one field keeps the test simple.